The settings screen's private loader is named checkSetings, a misspelling of "settings". It also appears in a comment explaining the logout path. Fix the spelling so the name and its comments read correctly. This belongs to a wider cleanup of misspelled or unclear identifiers.

In SettingBehaviour, the private method checkSetings loads the stored switch values into the toggles before the first Update. Its only caller in this file is the end of the setup code, after the logout listener is registered. The logout handler's comment also refers to it by that misspelled name, saying the switches read back as on through its defaults after PlayerPrefs.DeleteAll. I am renaming the method to checkSettings and updating both the call and the comment, so that a search for the name finds all three places.

The method is private, so nothing outside this class can call it. A string-based lookup such as Invoke or SendMessage could still use the old name, though, so I should check the project for that. Behaviour stays the same: a missing key still defaults to 1, and any positive value still counts as on. There is no logic to test beyond confirming that the project compiles and that the toggles still load on start.